In the code that adds a new scan job to the queue and re-sorts it by priority, the scratch list is called `temp`. That name says nothing about what the list is for, so readers have to work it out. Give it a descriptive name. Behaviour must not change.

When a job is enqueued, this block sets its QueueID from the current count and enqueues it. It then drains `queuedScanJobs` into a local list, sorts that list with `SortScanJobsByPriorityAsc`, and enqueues each item back inside a lock on the same queue object. The existing comment already explains that a Queue can't be sorted in place. The local is still named `temp`, though, and the name hides its role. I'll rename it to `jobsToSort` so its purpose is clear at each place it's used.

This is a pure rename of a local variable, so nothing outside the method is affected. I'll leave alone the capacity argument, the drain loop, the comparer and the nested lock, which the comment calls reentrant. I'm not tightening the locking here. No new test is needed. Existing tests on priority ordering of the queue should still pass unchanged, and a successful build confirms every use was renamed.